In the population history pie graph dialog, pressing Preview after editing the region names writes the new names into the real layer straight away. Preview should only show a trial rendering and leave the layer unchanged. Cancelling should keep the layer's original names.

The preview handler in the pie graph dialog reads each row of fgRegions after the first into a regionNames array. It then calls m_Layer.SetRegionNames(regionNames) before it builds a separate testLayer from the same values. That call is the fault. Preview already renders from the throwaway testLayer, so nothing needs the real layer changed at this point. Changing it early means a user who previews and then cancels still ends up with edited names. Removing the SetRegionNames call from the preview path fixes it, and testLayer still gets regionNames, so the preview looks the same. Whether OK still applies the names through its own path still needs a look.

The test should pin the behaviour down. It creates a pie layer whose first region is "R1", sets fgRegions[1, 0] to "North" on the form, and clicks Preview inside AnsweringModals so any dialog is dismissed. It then asserts that layer.GetRegionNames()[0] is still "R1".